User DTOs can't expose a user's roles as a plain list of role ids. Mapping a user's role collection into a string list doesn't work today. We want each role to come out as its role id in string form, the same way permission lists already flatten to names.

The module's AbpAutoMapper configurator already teaches AutoMapper to turn a Permission or a PermissionSetting into its Name. That lets collections of them map straight to string lists. It also maps NotificationDefinition to NotificationSubscriptionWithDisplayNameDto. There is no such rule for Authorization.Users.UserRole. A DTO with a list of strings for roles therefore has no defined conversion from the user's Roles collection. That is probably the reason the user DTO work in the other files needs this.

I'll follow the existing pattern and add a ConvertUsing map from UserRole to string that returns RoleId.ToString(). A global converter is preferable to per-DTO ForMember mappings: every DTO that lists roles gets the same flattening, and it sits beside the other name conversions. I'll extend the comment so it says user roles become role ids. A mapping test should map a user that has several roles and check that the string list holds exactly their role ids. It should also check that a user with no roles maps to an empty list.